The image-format rendering code for property 0xD120 is hard to read because its names do not match what they hold. The two values returned by the format query are called "quality type" and "colour type", but they are really an image size and a compression level. The colour components are declared and passed as red, blue, green, so the variable called blue ends up in the green slot. Text widths for the RAW letter and the "+" sign are called jpegTextSize. Please make the names match their meaning without changing anything that is drawn.

For property 0xD120 the code calls NativeInterface.Ptp.GetImageFormatDetails twice, with selector 6 for RAW and selector 1 for JPEG. Each call returns a UInt16 and a Byte, which are stored in rawQualityType/rawColorType and jpgQualityType/jpgColorType. The way they are used shows what they really are. The UInt16 picks the size letter: L, M, S, M1, M2, S1, S2, S3, or M/S for RAW. The Byte picks Normal, Smooth or Compressed, and a RAW value of 3 gives "F". So the first is a size and the second a compression level. Calling them quality and colour misleads anyone who reads the switch. I will rename them to rawSize/jpgSize and rawCompression/jpgCompression, and reword the comments to match. That includes the note that a compression of 3 wins over the size, and the note that S2 and S3 force the compression to zero.

The colour handling has the same problem in a more harmful form. DrawJpegFormatVisual, DrawRawFormatVisual and DrawRawPlusJpgFormatVisual all declare red, blue, green. They call SetColorsForParams with out red, out blue, out green. Then they build SKColor(red, blue, green) and pass red, blue, green to the style kit draw methods. The values flow by position, so the second output of SetColorsForParams reaches the green slot of SKColor, which is correct. But it travels in a variable named blue. Nothing renders wrong today, but anyone who "fixes" one call site to read red, green, blue would swap two channels. Before I rename, I need to check that SetColorsForParams really declares its outputs in red, green, blue order. I also need to check that drawImageFormat_Smooth, drawImageFormat_Compressed and drawImageFormat_RAW take red, green, blue in that order. If they do, declaring red, green, blue and passing them in that order everywhere keeps every value in the same position.

I am not reordering the SKColor arguments and leaving the variable names as they are. That would make the lines look consistent while actually swapping green and blue. Renaming the variables together with their positions is the only way to change the reading without changing any output. I will apply the same rule to every call site in these three methods, so nothing ends up half-converted.

The width variables are a smaller problem of the same kind. In DrawRawFormatVisual, jpegTextSize measures the RAW size letter. It feeds fullWidth, the shrink branch that computes squareOffset, and the width of textformattingRect. In DrawRawPlusJpgFormatVisual it measures the "+" string and is used to centre it in plusRect. I will call them rawTextWidth and plusTextWidth. Each use inside a method has to be renamed together, including the recomputed fullWidth after the square shrinks. A missed one would still compile only if another variable shared that name, so the compiler should catch most slips.

Behaviour must stay exactly the same. The S2/S3 reset still sets the JPEG compression to zero. Compression 2 is still tested separately after the Normal/Smooth chain. Only a PTP_RC_OK response sets isRaw or isJpg. The shrink path still sets distanceBetween to 0 and extraOffset to 2. I am keeping the stray double semicolon after the colour assignment and other oddities as they are, so the change stays purely about naming.

A test should pin the mapping from the two query outputs to size strings and compression type for each listed code. It should cover 0x0F and 0x10 forcing Normal, a RAW compression of 3 giving "F", and a failed response leaving a part absent. For the drawing side, the best check is a pixel comparison of the JPEG, RAW and RAW+JPEG visuals in the highlighted, disabled and normal states. It should use a non-grey colour, so a green/blue swap would show up, and a narrow rect, so the RAW shrink branch runs.